In the track tests, the copy-then-paste of a pattern block through the right-click menus is written out twice: once in the test that adds, hovers, copies, pastes, drags and deletes blocks, and once in a later multi-selection test. Each copy is the same five steps, differing only in the paste point. This duplication makes the tests harder to read and means any change to how copy/paste is driven has to be made in two places. I want the copy-and-paste gesture expressed once and reused by both tests. Behaviour and assertions must not change.

Right now each test drives copy and paste inline. It fires a right-button "Down" on Trk.PtnBlkPic at 5, 5 and clicks the first item of Trk.PtnBlkMnu. Then it fires a right-button "Down" on Trk.TrackPic at the target point, clicks the first item of the same menu again, and closes the menu. The first test pastes at 150 + 20 * 5, Top + 30. The second test pastes at 200 + 40 * 5, Top + 30, after a CtrlClick multi-selection. Everything else in the two sequences is the same. The class already has small helpers such as Blocks, RowTop, CtrlClick and CallObject, so a private helper fits the existing style.

I'll add a private Sub, CopyAndPaste, that takes X and Y for the TrackPic paste point. Its summary comment will say that it copies with the hovered block's right-click menu and pastes with TrackPic's at X, Y, since that is not obvious at the call sites. I keep the hovered-block press fixed at 5, 5, because both call sites use those coordinates and the block is already hovered when the helper runs. I'm not generalising the menu index or the mouse button: both are identical at every use, and adding parameters would only hide intent. The helper must close the menu at the end, as the inline code did, so later mouse events in the first test are not intercepted by an open menu.

The call sites must pass the exact coordinate expressions they used before, computed in the caller, so that Top is still resolved from each test's own RowTop(0). No production code changes. The existing assertions already pin the behaviour: "10+8 30+8 40+8" in the first test, and "10+16 50+16" and "20+8 60+8" in the second. Both tests should pass unchanged with the helper.